The cost-chart entry type exposes its per-bar element list as `Cards`, but it holds colours (Card.Element2 values), not cards. Code reading it is misleading, for example `IsCompatibleWith` compares `Cards` against `colors`. The property should be named `Colors` so its meaning is clear, with chart behaviour unchanged.

The `CostEntry` nested in `CostCountChart` keeps a private `cards` field behind a public `Cards` property with a private setter. The constructor fills it from `colorList`. `IsCompatibleWith` uses it for a two-way set comparison against the passed `colors`. The drawing code uses it to pick a single brush, or, for several colours, to lay solid stripes and gradients of width `rect.Width / (Length * 2 - 1)`. Every one of these uses treats it as a colour array, so the name `Cards` is simply wrong.

I am renaming the field and the property to `colors` and `Colors` rather than adding an alias, so that only one name exists. The parameter in `IsCompatibleWith` is also called `colors`, but inside the method it is distinct from `Colors` by case, so the comparison still reads correctly. The test that reflects into `spirit_list` and `nexus_list` builds bucket strings from `entry.Cards`. It has to switch to `entry.Colors`, and its expected strings stay the same, which shows the rename changes no behaviour. Other callers of `Cards` still need a look.